Textures stored in 16-bit formats (R5G6B5 and X1R5G5B5) come out with red and blue swapped when they are converted to 24-bit, so red areas look blue and the reverse. The 32-bit and 24-bit paths already produce the right colours. The 16-bit conversions should give the same blue, green, red byte layout so that every texture format previews and exports with correct colours.

In both 16-bit branches the code builds the pixel as (nHighByte << 8) + nLowByte and then splits it into fields. The R5G6B5 branch writes the top five bits (red, n >> 11) to btDest byte 0, the six-bit middle field to byte 1, and the low five bits (blue) to byte 2. The X1R5G5B5 branch does the same with bits 10, 5 and 0. The rest of the output is laid out blue, green, red, so byte 0 must hold blue. That puts each 16-bit pixel's channels in reverse order. The fields are decoded correctly. Only the destination offsets are wrong.

I'll swap only the target indices: red goes to +2 and blue goes to +0. Green, the masks and the *8 and *4 scaling stay as they are. The 0x1F mask in the X1R5G5B5 branch still drops bit 15, and full white is still 248, not 255. I won't change the scaling here. The frame conversion code in the other file has the same two branches and needs the same reorder, along with updated comments. A test should convert pure red 0xF800 and check that the output is 0, 0, 248. It should also convert pure blue 0x001F and check for 248, 0, 0. For X1R5G5B5, the values to use are 0x7C00 and 0x001F.